The entitlement check fails when checker OAuth credentials are present: the request URL is built for the checker token, but it is signed with the login keys, so the check does not work as intended. Separately, starting data protect setup with no selected item crashes. Both should work.

In the entitlement check branch guarded by HasCheckerOAuth, the code calls IPPOAuthUtils.HttpGetWithOAuthFromKey with LpLoginKeys. The comment above it already says the checkUrl was built for the checker token, so the signature and the URL don't match. I'll pass LpEntCheckerKeys instead and drop the comment, because it describes the mismatch I'm removing. The DoTracking call for "CheckEntitlementWithOAuth" stays as it is. A test should confirm that, with checker OAuth present, the request is signed with LpEntCheckerKeys and not the login keys.

In the data protect setup path, when IDPKeys is set, IDPDBId is non-empty and HasDataProtect is false, the code sets item.AppState to Activating with no null check. Callers probably can reach this with no item, so it throws before IsDataProtectInProgress is set or InvokeIDPSetupInternal is dispatched. I'll set the state only when item is non-null and still run the rest of the setup. A test should call it with a null item and check that setup is still dispatched without an exception.